The MainWindow code of VSM_Tool refers to the UART command serializer type, M2M2CommandSerializer, by its bare name when it sets application types and ADPD device IDs. That name is probably becoming ambiguous, because a second type with the same name is now visible in these files, and the bare references will stop building. Every MainWindow file should state plainly that it means the serializer in Analog.NetworkTransferClass. Behaviour must stay exactly as it is. Each handler must still pick the same application type and device ID before it talks to the device.

Across the MainWindow partial class, a lot of code assigns values to m2m2_cmd through nested enums reached by the bare name M2M2CommandSerializer. Examples are APPLICATION_TYPE.SENSORADPD_APPLICATION, SYNC_DATA_ADXL_APPLICATION and BIO_APP, and M2M2_SENSOR_ADPD_DEVICE_ID_ENUM_t values such as RALDAREN_ADPD4100_DEVICE_ID or ADPD410E_185_1E_DEV_ID. In this file these assignments come from the string-based application picker, the DCFG load handlers and button1_Click_1. In the others they come from Disable_Logging, the chip-ID detection chain and the firmware/bootloader paths. The code resolves the name purely through the using directives at the top of each file. This file imports Analog.DriverClasses and Analog.ASICBridge.UartBridge, among others.

My working assumption is that a second type named M2M2CommandSerializer is probably becoming reachable through one of those imported namespaces, perhaps for another transport. Once two imported namespaces both supply that name, every bare reference turns into an ambiguous-reference error. I still need to look at which namespace brings the clash, but the fix does not depend on that. Each reference has to be tied explicitly to Analog.NetworkTransferClass.M2M2CommandSerializer.

I see three ways to do that. I could write the full namespace at every use, but that makes already long enum paths much longer, across dozens of lines. I could rename one of the classes, but that reaches into other projects and other callers. Or I could declare a per-file using alias that points at the NetworkTransferClass serializer and route every reference through it. I am choosing the alias, named UART_M2M2CommandClass, which says which serializer it is. It keeps each line about as short as before, it names the intent once per file, and it leaves the serializer's own code alone. One file already imports Analog.NetworkTransferClass directly. The alias still goes there too, because that import alone does not settle the ambiguity when the other namespace is also imported.

A using alias only applies to the file that declares it, so every MainWindow partial file that touches the serializer needs its own alias line and its own reference updates. That covers this file, the logging file, the chip-detection file, the connection/firmware file, and probably others I still need to sweep. I also need to check where m2m2_cmd is declared. If its type is written with the bare name, that declaration needs the same treatment. A missed file will show up at build time as the same ambiguity error.

Runtime behaviour should not change at all. The alias names the very same type, so the enum values are unchanged. The careful part is keeping each handler's logic intact while rewriting its references. Only the 107 handler sets ApplicationType to SENSORADPD_APPLICATION before choosing its device ID, and the other DCFG handlers rely on the type already set. button1_Click_1 sets ADPD before clearing sensor_list and calling Sensor_Start. The PPG branch of Disable_Logging unsubscribes SYNC_DATA_ADXL_APPLICATION before PPG_APPLICATION. None of that order or branching may shift.

The first check is that the solution builds cleanly with the conflicting type visible, with no ambiguous references left. Beyond that, a test should pin down the values each handler leaves on m2m2_cmd. The DCFG loaders should still produce their specific ADPD device IDs, and chip ID 0x516 should still map to the ADPD105 ID. The string picker should still map "PEDO_APPLICATION" and the other names to the matching enum values, and Disable_Logging should issue its unsubscribes in the same order.